The company list decides whether a row's checkbox or radio button is pre-checked by testing a company-specific selection flag. Every other list and the database adapter use the shared object selection flag. The company list should show a row as selected exactly when that shared flag is set, so it stays consistent with the rest of the project.

In the row loop of ucFirmenListe, each row's "Auswahl" cell is built two ways. With MultiSelect it is a checkbox named ID & "Command:" & cmSelect & ":" & fiid. With SingleSelect it is a radio button named "F". Both get their checked state from CInt(dUser("Flags")) And FirmenFlags.flSelect. The comparison lists, the skills list, the search page and the Oracle adapter all test or set DbObjectFlags.flSelect, and those files are moving to the shared Flag accessor. If the company list keeps masking with FirmenFlags, its rendering depends on a separate enum. That enum's flSelect value probably need not match the bit the rest of the code writes, so a selected company could render unchecked.

I only swap the enum in both branches and leave the bitwise And and the getCheckBoxZustandFromBoolean call as they are. I still need to look at this file's own auswahlSetzen, and at anywhere else FirmenFlags is used, so that writing and reading use the same flag. A test should render a row whose Flags contains DbObjectFlags.flSelect and expect it checked in both multi-select and single-select mode. It should also expect a row without that bit to render unchecked.